The admin view of the job price payment schedule has no test tying it to the company the user has picked. Someone with access to several companies should see only the jobs of the company chosen in the SelectedCompany cookie. Today nothing checks this, so a change could silently list another company's jobs, or jobs from every company, in the admin payment schedule.

The followup tests already run the service on a recording connection through FollowupOnNamedDatabase, and they read the query back to check the signed-in user's id. The admin payment schedule filters differently. GetJobPricePaymentScheduleAdminView probably narrows JobPricePaymentScheduleFollowUpView by the current company's initials, and it finds that company through the utility context, which reads CurrentCompany rows. The service holds that context in the private utilityContext field of WorkBookDomainService, and nothing exposes it for replacement. So I set the field by reflection to a UtilityDataClassesDataContext on the same recording connection. I take this over adding a test-only constructor to the production base class.

The recording connection answers every command with a CurrentCompany row where CompID is 3 and CompInitial is "NL". AsUser signs in as cfadmin57, and the request carries a SelectedCompany cookie of "3". I build the query with Context.GetCommand, which translates it without running it. The test should pin down two things: that the command's [CompInitial] parameter is "NL", meaning it came from the chosen company, and that the SQL reads from [dbo].[JobPricePaymentScheduleFollowUpView]. I take the SQL text inside the using block and assert on it after the block closes.